The date-of-birth dropdown always caps February at 28 days, even in leap years, so someone born on 29 February cannot enter their birthday. February should offer 29 days in leap years, and the day list should follow whenever the year changes, not only the month.

UpdateDaysBasedOnMonth looks up the day count in daysInMonth by GetMonthNumber(month.value) - 1, fills the list through PopulateDaysList, and then checks whether the selected day is above that count. February's entry in the table is probably 28, and the year is never looked at, so a leap year makes no difference. OnYearSelect also never rebuilds the day list, so switching the year while February is selected would leave the list out of date even if the count were right.

I'll keep the table and make a narrow exception: when the month number is 2 and System.DateTime.IsLeapYear reports the parsed year.value as a leap year, use 29. I don't want to add a second table or build a DateTime just to count days. OnYearSelect then calls UpdateDaysBasedOnMonth before it fires onSelectedYear, so the existing day clamp covers the case of going from 2000 back to a common year with day 29 selected. int.Parse(year.value) assumes the year dropdown always holds a number, which still needs a check. The account test should show that year 2000 with February lets day 29 be picked, and that 1990 still gives 28 days.